Callers who build an SdkErrorRecord from an SdkErrorId must always pass the target object and an error-data dictionary, often both null. Cmdlets in the broker admin SDK should be able to raise these errors with only the id and category, plus an optional target.

Today SdkErrorRecord has a constructor taking SdkErrorId, ErrorCategory, a target object and a Dictionary<string,string> of error data. It also has a string-id constructor with the same shape that looks the message up in ErrorMessages. The SdkErrorId constructor sets Status to "Obrotro.XDPowerShell.Broker." plus the id. Many call sites have no target and no error data, so they pass two nulls. One call site is moving from ErrorMessages.GpoPolicySetNotFound to SdkErrorId.GpoPolicySetNotFound. More cmdlets will follow that route, so a shorter form is wanted.

I am adding an overload with the id, the category and an optional targetObject. It chains to the full constructor with the dictionary cast to null. The cast does not matter. Without it, a four-argument call that passes null for the last two still matches only one constructor, since an SdkErrorId does not convert to string. The string-id constructor is left alone, and existing callers keep compiling. A test should check that the short form gives the same Status and ErrorDetails as the full form with null data.